The fund-group checks in the calculators test a fund's guaranteed type against the names Fixed and Smooth. Elsewhere in the calculators, fixed bond funds are now identified as FixedBond. Fund groups must classify funds on the same guaranteed-type values. Standard and AllExclBonds should leave out fixed bond funds, FixedBond should pick them up, and SmoothFund should pick up smooth funds. Otherwise group membership, and the figures built on it, come out wrong.

Today the group-membership switch compares CoreFundInfo.GuaranteedType with FundGuaranteedType.Fixed for the Standard, FixedBond and AllExclBonds groups, and with FundGuaranteedType.Smooth for SmoothFund. The bond-investment helpers in the other calculator are moving from GuaranteedFund to FixedBond, so the guaranteed-type values in use are probably now named FixedBond and SmoothFund. If this switch keeps the old names, it either fails to compile or tests against different values than the rest of the code. A fund counted as a fixed bond in the nett-investment sums could then still land in Standard or AllExclBonds.

The fix is to compare against FixedBond and SmoothFund in all four cases. I am not adding any mapping layer, because every caller should agree on one set of values. The Elite, ExclusiveAllIn and Matador flags and the other branches stay as they are. Standard still excludes Elite, exclusive All-In, Matador and fixed bond funds, so a smooth fund can still sit in both Standard and SmoothFund. I still need to search the project for any remaining uses of the old type names. A test should pin down group membership for a fixed bond fund: in FixedBond, and not in Standard or AllExclBonds. It should also check that a smooth, non-Elite fund is in both SmoothFund and Standard.